The treatment model assigns outcome IDs as bare numbers: 1 for treated, 2 for well, 3 for death, 4 for terminated. The only hint of their meaning is an occasional comment. The same values are spread across the termination code as well. The refresh checks that decide whether to download fresh data also hard-code a five-minute window, and that number is repeated in several places. I want outcome assignments to read by name and to follow the outcome enum that already exists. I also want a single shared setting for the refresh interval, so a change to it happens in one place and the copies cannot drift apart.

Today several methods in this class end a treatment by writing an integer into `TreatmentOutcomeID`. The auto-complete path that runs after the last step writes 1, and only that path carries a "//Treated" comment. The well path writes 2, the death path writes 3, and two separate ending paths both write 4. The static auto-heal branch, which fires when no step has a null `CompletedOn`, also writes 1. `ShouldDownloadFreshData` compares the minutes since `LatestSync` against a literal 5. The termination code nearby does the same thing with the outcomes, writing 2 and 3 next to comments such as "2 = Well" and "3 = Dead".

The problem is readability and drift rather than wrong behaviour. `TreatmentOutcome` already declares a `TreatmentOutcomes` enum. Its doc comment says the numbers match the literals set in `Treatment`, which means the enum and the literals are being kept in sync by hand. A reader who meets `= 4` has to go and look up what it means. If the enum is ever renumbered, these sites would quietly go out of step with it.

I will cast the enum members to int at each assignment: `Treated`, `Well`, `Death` and `Terminated`. I will not change the property's type to the enum. `TreatmentOutcomeID` is probably a persisted column and a foreign key, so keeping it as an int leaves the storage and sync layers alone. The two terminate-style methods both map to `Terminated`, so both keep the value 4. Once the literals are gone, the enum's doc comment should stop claiming that numbers "match the literals". It should describe the enum as the values that `Treatment` and `Termination` set, and the termination code should use the same casts.

For the five-minute window I will use a shared `Constants.MinutesBeforeDataRefresh`. The same check is duplicated across several model classes and one DAL helper. One of those copies compares against `5d` rather than `5`. If the constant is declared as an int, those comparisons keep their meaning. Every copy uses strict `>`, so a sync exactly five minutes old still does not trigger a refresh. I need to make sure the constant exists and equals 5, and I need to check that `Constants` is reachable from `NordeRex.Core.Shared.DAL.Model`, or else add a using for it.

This should change no behaviour, so the tests need to pin the numeric values down. Ending a treatment through each path should store 1, 2, 3 or 4 exactly as it does now. The auto-heal branch should still store 1. A test should also confirm that the enum members' underlying values are 1, 2, 3 and 4, so that a future renumbering fails loudly and does not silently corrupt stored outcomes. For `ShouldDownloadFreshData`, a latest-sync time just over five minutes ago should return true. A time under five minutes should return false. The boundary of exactly five minutes should still return false.